Listing files over SFTP returns the wrong results. The wildcard overload does not list the remote directory, and the Regex overload loses its pattern by passing it on as text. Both should return the remote directory's entries filtered by name, the same way the plain FTP client does.

Right now the string-filter GetFiles calls _sftp.SynchronizeDirectories("", RemotePath, filter) and wraps the resulting local FileInfo objects. That is a sync operation between a local folder and the remote path, not a remote listing, so the result does not describe what is on the server. The Regex overload makes it worse by calling the string overload with mask.ToString(). The regex text then gets read as a wildcard pattern.

I'll make the Regex overload do the real work. It sets RemotePath when a path is given, calls _sftp.ListDirectory(RemotePath), skips "." and "..", and keeps entries whose Name matches the mask. A null mask keeps everything. For each kept entry it builds an FtpClientFileInfo from Name, IsDirectory and Length. The wildcard overload then delegates to GetFilesRegex("", filter), which probably turns the wildcard into a Regex and ends up in the Regex overload. I still need to check that GetFilesRegex really does that and that RemotePath is already set by that point. Tests should cover that dot entries are excluded, that directories are flagged, that a null mask returns all entries, and that a wildcard like "*.txt" filters correctly.